Uploading a media clip to an audio group from the speaker manager screen is not pinned down. Nothing shows that a clip uploaded to a group lands on every speaker in that group, or that it can be removed from all of them again. That matters most because the screen starts the upload on its own UI thread, where the per-speaker work has to share that one thread. The wanted outcome: a group upload started from a UI thread finishes, each speaker has the clip, and removing the clip clears it everywhere.

The controller tests already cover listing clips on a group and removing one. The removal case checks that "mediaclip remove 0 Chime" reaches the yard speaker and that the list comes back empty afterwards. UploadClipOnSpeakersAsync has no such test. I want one that mirrors how the screen really calls it. The speaker manager runs the upload on its UI thread, so the continuations for the lobby and yard speakers take turns on that one thread. A plain .Wait() on a test thread would not exercise that. A blocking wait on a UI thread could probably deadlock if the continuations go back to the captured context. So the test runs the upload inside WinFormsThread.Run and pumps Application.DoEvents until the task completes. Only then does it call Wait, to surface any exception.

The test writes a small Doorbell.au file, a few header bytes, next to the site file. It builds a group named "Front" from the lobby and yard speakers, registers it and uploads. Then it finds the clip by name in ListClipsOnSpeakersAsync. It asserts that "mediaclip upload Doorbell" reached both speakers' Apis.Performed. After removing the clip, it asserts that neither speaker's MediaClip parameters still mention Doorbell. Checking both speakers matters: a clip that reaches only the first speaker is exactly the failure to catch. The file needs System.IO for Path and File.

SpeakerSite should be laid out as the default site. There the recording server has a port of its own, 18281, and no longer shares 18280 with the management server. Otherwise the upload may resolve the wrong endpoint. Whether the controller itself needs changes to finish on a UI thread, and whether WinFormsThread already exists as a helper, still needs a look.